The generated interop wrappers for the CAD list types (CadViewList, CadUcsList, CadVportList, CadStylesList and others) refer to the Aspose.CAD root namespace through an alias with an unexplained "I_" prefix. The other aliases in the same files, such as CadTables and CadObjects, are simply named after the namespace they stand for. The odd prefix makes the wrappers harder to read and review, and it looks like a separate kind of thing. The alias should match the namespace it points to, consistently across all generated wrappers, with no change in behaviour.

This wrapper class for CadViewList brings in Aspose.CAD under the alias I_CAD. It then qualifies every use of the type through that alias. The places include the constructor entry point, the Clone and AddRange wrappers, the getter and setter for CadSymbolTableGroupCodes, the two type-test-and-cast helpers, btp_IsAssignable, the cast-through helper, and the typeof handle export. The other aliases in the header, CadTables and CadObjects, are named after the last segment of the namespace they map to. I_CAD is the only one with a prefix, and the prefix says nothing useful to a reader.

The fix is a rename. The alias becomes CAD, and every I_CAD.FileFormats.Cad.CadViewList becomes CAD.FileFormats.Cad.CadViewList. Both names resolve to the same namespace, so the wrapper's behaviour stays the same. The constructor still creates a CadViewList and hands it out through FromNotNullInstance. Clone still returns its result as object. The conversion for AddRange still runs in full before anything is appended. The getter and setter still read and write CadSymbolTableGroupCodes. The is and as checks still test for CadViewList.

The file already has using Aspose.CAD.FileFormats.Cad, so I could drop the alias and write CadViewList without qualification. I am not doing that. The qualified form guards against another imported namespace exposing a type with the same simple name, and I'd rather not check that for every wrapper. Spelling everything with global::Aspose.CAD would also work, but it is longer and breaks from the alias style the header already uses. A plain alias rename keeps the files easy to compare.

The main risk is that the name CAD resolves to something else. If a type or namespace called CAD is declared where the compilation unit can see it, the alias could clash with it or be shadowed by it. The compiler will report that, but I still need to check. If the wrapper's own namespace sits under Aspose, a bare CAD may be found through the enclosing namespace before the alias is considered. That would probably still land on Aspose.CAD, so the result should be the same. Casts in the setter and helpers that go through CadTables are not touched.

The same rename has to go into every sibling wrapper, including CadUcsList, CadVportList and CadStylesList, and all their uses of the type. The wrappers should not end up with a mix of the two alias names. The template or emitter that writes this header probably also needs updating, so the old name does not come back on the next run; that still needs a look. Afterwards I will search the tree for any leftover I_CAD references.

For testing, the wrappers must compile without new warnings about the alias. The existing interop behaviour should pass unchanged. Construction should return a non-null handle. Clone should come back through the variant path. A failed array conversion in AddRange should leave the list as it was. btp_IsAssignable should return 1 for a CadViewList and 0 for an unrelated object. The typeof export should yield the CadViewList type. Getting and setting CadSymbolTableGroupCodes should round-trip. One test for each list wrapper is enough to show the rename changed nothing.